When the site rejects one recording, the background upload stops right there. The remaining recordings are not sent until the next attempt, and they hit the same wall again. A rejected file should be treated as a problem with that file alone. The loop should move on to the rest, and the error should still be reported.

Today `Upload.Send` throws an `IOException` for every failure. That covers an expired login (401), no connection, and the site answering with some other error status for one file. The upload loop in `RecorderWindow` can't tell these apart. The first exception ends the `foreach`, and every file sorted after a bad one is never tried. For an expired login or a lost connection, stopping is correct. For a rejection it is wrong. I will throw `InvalidDataException` for the rejection case. It derives from `SystemException`, not `IOException`, so code that catches `IOException` will no longer catch it, and that needs a check. In the loop I catch it per file, remember it, and `continue`. After the loop I rethrow the last rejection, so the existing catch still logs it once through `lastUploadError`. The rejected file gets no `.uploaded` marker, so it is retried on later passes.

In the test, after a good upload and before logout, I write a corrupt `.wcr.json.gz` file. I assert that `Send` throws `InvalidDataException` for it. Then, after logout, it must still throw `IOException`, which keeps the two cases separate.